When Android recreates the sign-up step fragments, for example after process death or a configuration change, they crash. The activity field is only set through NewInstance, and OnCreateView dereferences it straight away. Rebuilt fragments should come back up cleanly instead of throwing.

Clearing the chosen image should also reset everything tied to it, so the step no longer reports that it can continue.

Right now SignUp8Fragment keeps its BaseActivity in a plain field that only NewInstance fills. When the system restores the fragment through its default constructor, that field is null. OnCreateView then reads activity.TokenListener and fails.

I could move everything into Arguments, but an activity cannot go into a Bundle. The host is already reachable through Activity once the view is being created. So at the top of OnCreateView I fall back to (BaseActivity)Activity, but only when the field is null. That keeps the explicitly passed instance whenever there is one. The same fallback goes into the sibling sign-up fragments and the property and gallery fragments. The gallery pages also need a parameterless constructor and the URL stored in Arguments. Any JSON passed to NewInstance is still lost on recreation, and the doc comments should say so honestly.

Separately, the routine that clears the image empties Base64Image and ImageExtension but leaves Base64Images and CanContinue untouched. Stale picks can therefore survive a clear. I reset both there.

A test should do two things. First, recreate the fragment without NewInstance and check that OnCreateView does not throw. Second, check that after a clear, Base64Images is empty and CanContinue is false.